The FOH activity handler that should publish the tender service on the "RalriNixExe" IPC channel is missing from the project, so nothing on the FOH side receives the CHECKID that RalriNix.exe sends. The project needs a real activity interceptor that the FOH can create. On startup it should accept tender requests and pass them to its tender routine, and on shutdown it should stop accepting them. The test should use that handler rather than a channel it builds itself.

Today the test CheckIdIsSentToTheHandlerBehindTheChannelOnlyAfterTheFlag fakes the FOH side. It opens its own IpcChannel named "RalriNixExe", registers AlohaActivityHandler.Service as a well-known singleton, and points TenderCheck at a list. This only shows that the exe reaches something behind the channel. Once the handler's Startup publishes the service itself, with RemotingServices.Marshal, and sets TenderCheck to its own Tender routine, the test has to go through that path. If it still registered its own channel with the same name, it would probably collide with the one Startup registers.

So the test creates an AlohaActivityHandler and calls Startup(0). It captures the TenderCheck that Startup installed and wraps it, so the id is recorded and then still handed on to the real tender routine. In the finally block it calls Shutdown, which clears TenderCheck and unregisters the channel, so the test no longer resets them by hand. I keep the using directives for Remoting out of the test, because it no longer touches channels directly. The test should pin down two things. First, Startup really installed a tender routine, so the captured delegate is not null. Second, after "/CheckId" "1042", exactly 1042 was tendered. Startup swallows its exceptions, so the not-null check is what catches a failed startup.